Issue 21: when the player fires a frozen rocket at a bot directly behind them, the rocket's launch can end just above that bot's roof. In that case firing should still freeze the bot's abilities and raise no error. A regression test should lock this in.

The ability tests already cover rocket cases, for example one that checks for no errors and exactly two shots. None of them puts the target so close behind the player that the launch arc finishes right over its roof. That geometry is the one issue 21 is about. I can't confirm from this file what the rocket code does in that spot, so whether a fix is still needed needs a look. The test should reproduce the case and fail if it goes wrong.

The setup follows the existing helpers. I start Race(5) and call Line. I move the player with ReplaceRelativePosition to 6.5 along x, then wait 2.5 seconds. Next I tap the third card, which I take to be the frozen rocket, and wait another second. The Errors helper wraps that tap and wait. I assert that no errors are collected and that Bots(game)[2].isFrozenAbilitiesByRocket is true, meaning the rocket both lands and freezes its target.